When a node is saved, the values a user typed into its unconnected in ports are kept only if they are primitives, strings, enums or XML-serializable objects. Values such as points, sizes, rectangles and colours are dropped on save, so the imaging nodes come back with their defaults. On load, any stored type that is not an enum or XML-serializable goes through a conversion that fails for such types. Every port value that can be written as text and read back should survive a save and load round trip, in the same culture-independent form.

At present the store path keeps a value if it is IXmlSerializable, an Enum, or IConvertible, and writes it with Convert.ToString under the invariant culture. Anything else is skipped. The restore path handles XML-serializable types and enums, and sends every other type to Convert.ChangeType. Point, Rectangle and similar structs are not IConvertible, so they are never written. ChangeType also throws for any type that does not implement IConvertible, which makes the fallback on restore fragile.

I want to test by what a type's TypeConverter can do, not by IConvertible. A small helper, Converts, should check that TypeDescriptor.GetConverter reports CanConvertTo(string) and CanConvertFrom(string). Store then calls ConvertToInvariantString and restore calls ConvertFromInvariantString. Primitives and strings have converters, so they keep working, and the output stays culture-independent. Drawing types like Point and Rectangle probably have converters with text support as well. Requiring both directions keeps values out of the file when they could be written but not read back. On restore, a type that fails the check now takes the `continue` path instead of throwing. The XML-serializable and enum branches come first in both paths, so enums keep their dedicated handling. The System.Globalization import becomes unused and is swapped for System.ComponentModel. The class summary should describe the new rule.

Tests should round-trip a double, a string, a Point and a Rectangle through store and restore, and compare the result on a machine with a comma-decimal culture. They should also check that a type with no text converter is neither written nor restored, and that a previously stored primitive still reads back the same.